The OriManager pointing script has leftover clutter that makes it harder to read. In particular, the deviation calculation looks up a PointingStick object it never uses and routes its result through a throwaway local. The average-deviation step also divides by a bare 5, even though that figure is just the size of the answers array. I want this tidied so the intent is obvious and the average stays consistent with the array's size. Behaviour should stay the same.

The deviation method finds the player, the Ego_Ori_OrientationPoint target, a PointingStick object and StickEnd. It flattens the target's height to the stick end's y, then takes the angle between the two vectors from the player. The PointingStick lookup is never used afterwards, so it is a wasted GameObject.Find with no effect. Dropping it also means the method no longer looks that object up at all. The angle first goes into a local and is then copied into deviationAngle, so I can assign directly. CalculateAverageDeviations sums ListofMeasureanswers and divides by the literal 5. That literal only matches because the array is created with new float[5].

Dividing by ListofMeasureanswers.Length ties the divisor to the real array size. The result stays exactly the same, because the array still has five slots. Empty slots still count as zero, which the existing summary already documents. I am deliberately not changing that to average only non-zero answers, because that would change the logged LogAVPointDev values. I will reword the field comment so it says the array's length of five is the divisor. This fits the other small cleanups going on alongside, such as dropping unused locals and redundant casts. A test should confirm that answers 10, 20 and 30 with two empty slots still average to 12, and that the deviation angle is unchanged for a known player, target and stick-end placement.